The test that runs the MP4 and MP3 encoder settings through ffmpeg is unreliable on Mono. When an HttpContext is current, Mono switches to its web configuration system, which disturbs the test or the tests that follow. The test needs to run isolated from that state so results stay dependable.

EncoderSettingsGivePlayableMp4AndMp3 exercises ReturnMediaSettings, which has no caller in the site, by feeding the MP4 (5) and MP3 (14) settings to ffmpeg. Right now its body runs directly in the test's AppDomain: it makes a temp directory named with Site.Unique("enc") and encodes. Somewhere in that path an HttpContext probably becomes current, and on Mono that flips the domain-wide configuration system over to the web one. Since that switch is global to the domain, it can leak into other tests or break configuration lookups inside this one.

Clearing the context afterwards probably would not reverse Mono's choice of configuration system, so I isolate the work instead. I create a fresh AppDomain that reuses the current SetupInformation so assembly resolution still works. I run the body in it through DoCallBack and always unload the domain in a finally block. DoCallBack needs a static method with no captured state, so I move the body into a static EncodeWithReturnedSettings. I also need to check that everything it touches can load in the new domain. The assertions stay the same; the test still has to prove the output plays.